The terrain code is cluttered with explicit float casts on values that are already floats. They show up in the cell index lookup and in the height interpolation. They add noise, make the arithmetic harder to read, and imply conversions that don't happen. The casts should go so the code reads plainly, with no change to the computed indices or heights.

In the index lookup, x and z are computed as int casts of expressions that start with (float)pos.X and (float)-pos.Z. The height interpolation writes pos.Y from (float)A.Y or (float)D.Y plus the slope terms. The pos.Z += BCMathUtil.EPSILON nudge and the later assignment to pos.Y suggest pos is a float vector, probably an XNA Vector3. If so, these casts are identity conversions and can be dropped without touching the arithmetic. I keep the (float)cols and (float)rows casts, because those are ints. Removing them would turn cols * dx / 2f into mixed arithmetic that still works, but I would rather leave them explicit. The outer (int) casts stay too, since they do the truncation into cell indices.

The same kind of redundant cast is being removed in a few other places alongside this one. The edge case worth a check is whether A, D and pos really use float components; if any were double, dropping the cast could still compile and silently change behaviour, for example in the index lookup, where the outer (int) cast accepts a double. A test should pin down that the returned face index and the interpolated Y on both triangle halves stay the same for a few sample positions, including ones near cell edges.